When a reference plane is first extended on a waveguide line and the line type is then switched to coaxial, setting the rotation again does not give the same result as an extender that has only ever seen the coaxial line. The earlier waveguide setup, with its cutoff frequency, still affects the coaxial rotation. The rotation for a coaxial line should depend only on the current coaxial settings and the sweep, whatever line type was used before. Otherwise, switching media gives wrong phase corrections.

In the reference plane extender, the media branch that handles the non-waveguide case reads the coaxial propagation velocity from `LineMediaCollection[LineType.Coaxial].PropVelOrCutOffFreq`. It does not refresh the frequency data the rotation is computed from. The waveguide path probably derives those rotation frequencies from the cutoff frequency. After a waveguide pass, that derived state is still there when the line type changes to coaxial. So the next `RotationSet` mixes the coaxial velocity with frequencies shaped by the old cutoff. A fresh extender never ran the waveguide path and gets clean values, which is why the two disagree.

The narrowest fix is to call `UpdateRotateFreq()` in the coaxial branch too, before it takes the propagation velocity. Then each branch rebuilds the rotation frequencies from the current sweep instead of relying on what a previous call left behind. Another option is to reset the state whenever the line type changes, but the extender does not own the media setup and may not see that change. Recomputing on every call follows what the waveguide side already seems to do. I still want to confirm that `UpdateRotateFreq` does nothing waveguide-specific that would break the coaxial case.

The test should build one media setup with a waveguide whose cutoff is 1.5 GHz and sweep it at 2 and 3 GHz. It sets the rotation on a two-port reference plane with a distance of 1, switches to coaxial and sets the rotation again. It then compares the result with a new extender that only ever saw coaxial. Matching `Rot1[0].Imag` pins down that no waveguide state leaks into the coaxial result.